The module that builds the backup file name and does the date arithmetic no longer works reliably on the unqualified `Day(Now)` calls. The name `Day` is probably now visible from more than one place, so the compiler either rejects the call as ambiguous or binds it to something other than the Visual Basic day-of-month function. We want every one of those calls to return today's day of the month, exactly as before. The backup zip names and the date comparisons in the module depend on that value.

The module calls `Day(Now)` unqualified in five places. One builds the backup zip name, which is "InfoSafe-" followed by the year, two-digit month, two-digit day, a dash, and two-digit hour and minute. The others are date calculations further down, which add 14 to the day and compare against it. Every one of them means Microsoft.VisualBasic's `DateAndTime.Day`. I suspect some other member or type called `Day` is now reachable from this module. That would make the bare name ambiguous, or bind it to the wrong thing, so it needs tracking down. The neighbouring `Year`, `Month`, `Hour` and `Minute` calls are not part of this problem, so I leave them alone.

The least disruptive fix is to qualify these calls as `VB.Day(Now)`. That keeps the same function, the same Integer result and the same behaviour. I still need to confirm that a `VB` alias for Microsoft.VisualBasic is actually imported in this module. Switching to `Now.Day` would also work, but it moves away from the VB-function style the module uses everywhere else. Renaming whatever else is called `Day` would reach into code I would rather not touch for a name clash. I also have to catch every bare `Day(` in the module, including the repeated ones inside single-line If statements. Other modules may hit the same clash and are worth a search.

A test should check that the backup file name still contains the zero-padded current day in the right position. It should also check that the date calculations in this module produce the same results as before for a fixed date.